The host's command dispatcher writes its list of accepted commands twice: once in the check that rejects unknown commands and once in the error message. The two can drift apart when commands are added or renamed, and then the message users see would misstate what is accepted. There should be a single source, and the message should always match the check.

Right now the command handler tests word[0] with a pattern of eight literals: click, drag, touch, key, hit, event, wait, show. If nothing matches, it calls Engine.Say with "unknown command" followed by a hand-typed copy of the same names. Nothing ties the two copies together. I'll move the names into one static readonly string array on Host. The membership test becomes commands.Contains(word[0]), and the message joins the array with ", ". The order stays the same, so the text users see should not change. That Contains call is the LINQ extension on arrays, so I need to check that System.Linq is imported.

I am leaving the later pattern checks alone, such as the one that sets named when the command is not touch, key or wait. Those express per-command behaviour, not the full list. A test should send an unknown word and check the exact message, and it should check that each listed command gets past the check. Matching stays case-sensitive, as it is now.